The multipart upload code that encodes the non-file form fields carries clutter. It declares a dictionary that is never used, and it names the formatted field text as if it were a template. This makes the method harder to read. The cleanup must not change the request bytes that get sent.

In the loop over vals.Keys, each field is formatted into a Content-Disposition header followed by the value. The start boundary bytes are appended to parmsBuffer, and then the UTF-8 bytes of that string are appended. Just before the loop, a Dictionary<string, byte[]> called parmsDictionary is created. Within the lines here, nothing reads it or writes to it, so it appears to be dead, but I should search the rest of the method to be sure before I delete it. The local formdataTemplate is not a template. It already holds the fully formatted text with key and value substituted, so the name misleads anyone reading the method.

I'll drop the unused dictionary and rename the local to formdata. I'm not restructuring anything else. The format string, the encoding, and the order of boundary then field stay exactly as they are, so the encoded bytes in parmsBuffer, and the content length worked out from them, should not change. A test that builds the request for a fixed set of vals and compares the field bytes before and after this cleanup would confirm the output is identical.